The CSV helper fails in three ways. Loading a file that is marked read-only, or that another program such as Excel has open, throws instead of reading it. Fields with embedded quotes lose fidelity on load, because doubled quotes are left doubled. On save, values that contain quotes are written without escaping, so the output is malformed. A save followed by a load should give back exactly the original values.

CSVToDataTable(FileInfo) opens the file with fileInfo.Open(FileMode.Open). That overload asks for read/write access, which is why a read-only file throws. It also uses the default sharing, so the open probably fails whenever another process holds the file. I'll pass FileAccess.Read and FileShare.ReadWrite. Read access alone fixes the read-only case. Allowing ReadWrite sharing is what lets the open succeed while a writer has the file open. FileShare.Read would not be enough for that.

The parser strips the outer quotes when a field is at least two characters long and starts and ends with a quote. The inner "" pairs stay doubled. The writer does the opposite wrong: it wraps values that contain a comma, quote, CR or LF in quotes but doesn't double the inner quotes. I'll make the writer double quotes before wrapping, and the parser collapse "" to " after stripping. Both sides follow the usual CSV convention, so round-trips work.

One edge case is a field that is just "" (two quote characters). It meets the length-2 condition and becomes an empty string, which is correct. The replace only runs on quoted fields, so unquoted text with stray quotes is left alone.

Tests should cover a few cases. Loading a read-only file should work, and so should loading a file held open by another stream with write sharing. A value like a"b should save as "a""b" and load back as a"b. Values with commas and newlines should also round-trip.